The IL hook events for GlyphLabel (InitiateSprites, DrawSprites, ApplyPalette, AddToContainer) don't reliably reach the game methods. Their parameter types are written without global qualification, and inside the IL namespace those names can bind to the same-named hook classes instead of the game types. The build can then fail, or the lookup can silently find no method and hand null to the endpoint manager, so the manipulator never applies. These four events should resolve the real game methods so IL edits to GlyphLabel sprite handling apply and can be removed again.

Each of the four GlyphLabel events builds a MethodBase by calling GetMethod on global::GlyphLabel with the method name, public, non-public and instance binding flags, and an exact Type array. That MethodBase and the manipulator go to HookEndpointManager.Modify on add and Unmodify on remove. The declaring type is already written as global::GlyphLabel, but the parameter types are bare: RoomCamera.SpriteLeaser, RoomCamera, RoomPalette, plus float, Vector2 and FContainer.

The trouble is name lookup. This code sits in the IL namespace, and the hook classes there are probably named after the game types they cover. If there is an IL.RoomCamera or IL.RoomPalette, then typeof(RoomCamera) binds to the hook class, not the game class. For RoomCamera.SpriteLeaser it depends on whether the hook class has a nested SpriteLeaser. If it does not, the code fails to compile. If it does, the code compiles, but the Type array names static hook classes. GetMethod matches parameter types exactly, so it returns null. That null is cast to MethodBase and passed on, and the IL edit never lands on the game method.

The fix is to qualify every game type in these arrays with global::, the same way the declaring type already is. I considered adding a using alias or moving the class out of the IL namespace. An alias would add a second naming convention to one file. Moving the class would change the public event path that mods subscribe through. Writing global:: matches the form the surrounding code already uses and the other hook files use, so the lookups stay uniform. It also keeps each event's add and remove lookups textually identical, which matters because Unmodify has to resolve the same MethodBase that Modify registered.

I am leaving float, Vector2 and FContainer as they are. float is a keyword alias and cannot collide. Vector2 is probably a Unity type with no hook class of the same name in IL. FContainer probably has none either, but I still need to check whether an IL.FContainer exists. If it does, it needs the same treatment. The GlyphLabel hook class itself and the RandomString overload events further down may also use bare game type names, and I want to look through those too.

Other generated hook files are being tidied at the same time. In CustomDecal, VoidSpawnGraphics and LizardJumpModule, the Modify and Unmodify calls stop naming an explicit On.* delegate type argument. That work is separate from this file, but it points the same way: make these wrappers depend only on the game's real types, not on neighbouring hook classes that happen to share a name.

A test should subscribe a trivial manipulator to each of the four events and confirm the MethodBase handed to the endpoint manager is non-null. It should also confirm that its parameter types are exactly the game's RoomCamera.SpriteLeaser, RoomCamera, and, where present, float and Vector2, RoomPalette or FContainer. Unsubscribing the same delegate instance should then remove the edit, which shows the add and remove paths resolve the same method. A compile-level check that the file builds while an IL.RoomCamera hook class exists would catch the name clash coming back.